The resources endpoint in ResourcesController fails when a request carries a language it cannot turn into a culture. This happens with a wildcard Accept-Language such as "*", or with an unknown tag passed as lang. Instead of erroring, it should fall back to the current UI culture and still return the resources.

The action picks a culture in one of two ways. If lang is empty, it takes the first tag from Accept-Language, cutting at the first ";" and then the first ",". Otherwise it uses lang directly. Either way it calls new CultureInfo. The current UI culture is never actually used, since the split always yields a first tag, even an empty one when there is no header. A tag of "*" or an unrecognised name makes the constructor throw CultureNotFoundException, so the request probably ends in a server error before CargarEnsambladosRecursos runs.

I'll wrap the whole selection in a try and catch only CultureNotFoundException, falling back to CultureInfo.CurrentUICulture. That covers both the header path and the lang path in one place. Validating tags up front would duplicate what the constructor already knows. The login page's header handling has the same weakness and gets the same guard, where it simply keeps the current culture. A test should request resources with Accept-Language "*" and with a bogus lang, and expect a successful response.